The game's SDK wrapper, QTGameSdk, is being reorganised so it is no longer reached through a namespace of the same name. Code elsewhere is starting to call it simply as QTGameSdk. The social share panel still imports the old namespace and calls every share method through the doubled QTGameSdk.QTGameSdk path, so it stops compiling once the wrapper moves. The share panel should reach the wrapper the same way the rest of the client does, and sharing to QQ, QZone, WeChat, Moments and Sina must behave exactly as it does today.

Right now ShareSocialView imports the QTGameSdk namespace and still writes every call fully qualified as QTGameSdk.QTGameSdk. It uses that path for ShareWebPageToQQ, ShareWebPageToQZone, ShareWebToWechat, ShareTextToWeChat, ShareWebToMoments, ShareTextToMoments and ShareWebToSina. The doubled path only resolves while a namespace and a class both carry that name. Once the wrapper is reached directly as QTGameSdk, which is probably at global scope, the using directive points at a namespace that no longer exists. QTGameSdk.QTGameSdk would also look for a nested member that isn't there, so both forms break the build.

I could keep things compiling with an alias directive, or by leaving a thin namespace around the class. I'd rather not. The new photo manager already calls QTGameSdk.SetDcimDelegate, QTGameSdk.GetCropHead and the 2144 upload, delete and report calls in the plain form. A second style just for old call sites would only confuse readers. So I drop the using line and shorten each call to QTGameSdk.Method, and change nothing else.

Behaviour must stay identical. QQ and QZone still act only on ESocialShareType.WebPage, and their PureText branches stay empty. WeChat and Moments keep logging through Debuger.LogWarning before sharing either web or text content. Sina still gets only content.content in both branches. The arguments and their order stay exactly as they are. ShareView needs the same treatment for CopyText2Clipboard, and its guard against an empty link label stays. SettingView also drops the import, and I need to check its SDK-environment check against the renamed enum, SDK_ENVIRONMENT.None. Other files that import or fully qualify QTGameSdk still need a look, because any leftover directive will fail to compile.

Since the calls themselves don't change, the main check is that the project builds with no reference to the old namespace left. After that, a quick test per target should show that tapping QQ or QZone with WebPage content still calls the matching share method, and PureText still does nothing. WeChat and Moments should send web or text according to m_ShareType, and Sina should receive the content string for both types.